The EN06 debate event code does not compile. Its calls to SetDead and TimerService.CreateTimer use argument labels that do not seem to match those methods' parameter names, and the same methods are called with different labels elsewhere. These calls need to compile while passing the same values as before.

When the debate ends, the code kills any live enemy that is still lingering. It calls SetDead with four labelled booleans (isMasterQuest, fadeOut, killAttempt, shouldRespawn), all false. It then schedules RetireEvent after 5 seconds through CreateTimer, labelled isRecurring and selfKill. Other callers of the same methods label these parameters differently. SetDead elsewhere uses ragdoll and emote, and CreateTimer elsewhere uses loop/sync or playOnce/dispose. So the labels were probably guessed, and the compiler rejects names the methods do not declare.

I could rename each label to the real parameter name. Passing the values by position is simpler and does not depend on knowing every name. The same fix is going into the other quest files. The one risk is order. Positional values only keep their meaning if the labelled ones were already in declaration order, so I still need to check each signature. Here every value is false, so the order matters less. The test is that the project builds, lingering enemies die without respawning, and RetireEvent runs once.